The loot summary works out each item's total value by multiplying its count by its unit price. Every one of these lines casts both operands to long, and the nearby comments say both values are widened. This makes a long, repetitive block harder to read than it needs to be. I want the arithmetic simplified so that only the count is widened, with the comments changed to match. The printed totals must stay exactly the same, including for very large simulations where a count times a price goes past the int range.

Right now, every line in the per-item summary computes valuebuf with the pattern (long)count * (long)price. The count is something like nmstaff, eldritchorb or runiteore, and the price is the matching ...val field. The result is formatted with "#,##0" next to the count. A comment above the weapons group explains that the casts stop large counts of high-value items from overflowing int. Another comment above the jar of dreams line says doj and dojvalue are both widened to long before they are multiplied.

The second cast on every line is redundant. Under C# binary numeric promotion, if one operand of * is long, the other integral operand is converted to long before the multiply. So (long)count * price is already a 64-bit multiplication. This holds as long as the price variables are int, or another type that promotes cleanly to long, such as uint, short or long itself. All that matters for overflow is that the widening happens before the multiply, and one cast on the left operand does that. The doubled casts are noise across about thirty nearly identical lines, and they make the block look more fragile than it is.

I am keeping the cast on the count, not moving it to the price. Counts are what grow with the number of simulated kills, so widening the count first states the intent. Putting the cast first in every expression also keeps one consistent form across the whole block. I am not folding the lines into a helper or a loop either. The right column depends on Console.SetCursorPosition(50, x++) calls placed between the assignments, including blank rows. The cannonball entry computes valuebuf before a blank row is drawn. Restructuring would risk disturbing that layout, and that is a separate concern from this cleanup.

There is one thing to verify before I touch anything: the declared types of the price variables, including cosmicrunevalue and dojvalue, whose names break the ...val pattern. If any of them were ulong, long * ulong would not compile. If any were double or decimal, the product would no longer be a long, and the assignment to valuebuf would fail to compile or need a conversion. Either way the compiler would catch it rather than the output quietly changing, but I still want to check the declarations first. If they are all int, which is probably the case, the behaviour is identical to today's.

Besides the expressions, the two comments need updating. The one above the weapons group becomes singular: the cast on the count is what keeps the product from overflowing int. The jar of dreams comment should say only that doj is widened before the multiply. Nothing else in the file needs to change. The labels, format strings, cursor positions and the slot reset after drawing all stay as they are.

A test should pin down that the printed values are unchanged. The key case is a count and price whose product is above int.MaxValue, such as a very large nmstaff count times its price. The product must come out as the exact 64-bit value, not a wrapped negative number. An ordinary small run should also give the same formatted totals and the same column layout as before. That confirms the cleanup changed only how the source reads and nothing about what is printed.